Phone tests that show times in local time pass even when the host clock is UTC, because local time and UTC are then the same. Tests should run the phone and its servers in a non-UTC zone, and fail loudly if the zone doesn't take effect, so conversion bugs surface.

Today one test class has its own private InOslo helper. It saves TZ, sets it to Europe/Oslo, clears TimeZoneInfo's cache, runs the job, and restores everything afterwards. Other test classes that want the same behaviour would have to copy that save-and-restore code. I want a shared static helper, InTimeZone(zone, job), next to the existing tap helpers, so InOslo can call it instead. The helper sets TZ and calls ClearCachedData. Inside the try it asserts that TimeZoneInfo.Local.BaseUtcOffset is not zero. That way a zone that fails to take effect, or that happens to be UTC, makes the test fail instead of passing trivially. The finally block puts TZ back, including when the old value was null, and clears the cache again so later tests see the host zone.

InOslo probably keeps building its Oslo server inside the shared helper. The cancel-trip test then moves into InOslo and checks that the row shows the departure formatted with "g" in local time. Because of the zone change, that check actually proves the UTC-to-local conversion happens.